Copying one activities-not-overlapping constraint to another makes both objects share one activity-id list, so editing either one changes the other. Importing from XML also adds ids to whatever list the object already holds. Earlier ids stay in that list, and an id that was already there throws. Each constraint should own its id list, and an import should leave the object's earlier list untouched.

Right now `AssigningObject` builds a new `SortedList` for `Activity_Ids_List` and then overwrites it with the source's reference, so the target and source end up holding one list. `ImportFromXML` follows the usual save, parse, copy and restore pattern: it keeps a clone, parses into `this`, hands the result over, then restores from the clone. But it only creates a list when `Activity_Ids_List` is null, so it adds parsed ids into the list the clone shares. Restoring then brings back a list that has already been changed. Old ids leak into the result, and an id that repeats one already present makes the add throw.

I'll make `AssigningObject` copy the list with the `SortedList` copy constructor and keep null as null. A shallow copy is enough because the entries are id strings. The throwaway `new SortedList()` just before it could be filled by hand, but the copy constructor is simpler. In `ImportFromXML` I'll always start a fresh list, so the list held before the import is left as it was. An id repeated within one import should still throw. I'll fix both doc comments to match. The sibling constraints use the same assignment pattern and need the same copy. Their export paths that pass the list through `AssigningObject` probably need a look too. Tests should check three things: changing the list after assignment doesn't affect the other object, importing twice keeps the first list unchanged, and a null list survives assignment.